On the sale order form, the warranty choice does not match what gets stored. If a user picks the "in warranty" option, the order is saved as out of warranty, and the other way round. Reopened orders also show the wrong option. Warranty status drives how the order is handled, so the form must store and display the choice correctly.

Today the InWarranty radio group is bound through SelectedIndex to the order's boolean InWarranty property, with formatting turned off. An int index bound to a bool does not map cleanly in either direction. The save path then sets _Order.Order.InWarranty from Convert.ToBoolean(InWarranty.SelectedIndex), so index 1 becomes true. The first radio item is the warranty option, so index 0 should mean true, and the save path has the meaning reversed. The fix on save is to negate it, so index 0 gives true and any other index gives false. A missing selection (index -1) would also come out false, which seems right.

For display, I plan to bind EditValue instead of SelectedIndex and turn formatting on, so the bool goes through the control's item values rather than a position. That only works if the designer items carry the values true and false in the same order as the save logic assumes, so I need to check that before relying on it. A test should load orders with InWarranty true and false, confirm the right radio item is selected, and confirm that saving each choice stores the matching bool.